When opening an arbitration office record for "perfect by FaJian" editing, the form shows empty fields and the tab has no proper waybill name. This happens even though the record was just looked up. The looked-up problem data should fill the control and name the tab, so users can complete the record.

In this branch the code makes the waybill box read-only and disables the search button, then calls ArbitrationOfficePerfectByFaJian(ProInfo). The comment in place admits that ProInfo is a fresh empty object at that point. The lookup result held in info never reaches the control, and the tab name also comes from ProInfo.WaybillNo, which is probably empty. The result is a blank form and a blank-looking tab.

The smallest fix is to assign ProInfo from info.ProblemApplyInfo before the call. That one value then feeds both the control and the tab name. I'd rather do this than pass info.ProblemApplyInfo straight into the control, because the tab naming reads ProInfo, and other code later may rely on ProInfo too. One edge case needs a look: if info.ProblemApplyInfo can be null, the control call may fail where the empty object used to be tolerated. I also update the comment. A test should confirm that after loading, the control's fields and the tab title match the looked-up record's waybill number.